HUDMenuEventListner has names that say nothing. The NextMessage flag is called only "DI", and the coroutine that clears the loading object three seconds after the HUD starts is called "DestroyLoading1", as though there were a second one. Readers cannot tell what these do without reading further. Rename them to say what they mean, and change nothing in how they behave.

NextMessage takes a bool named DI that defaults to false and passes it straight to dealHandler.NextDialogue. The name tells a reader nothing, so anyone wiring up a HUD button has to open the dialogue handler to learn that it asks for a double increment. I'll call it DoubleIncrement. The parameter name is local and the default stays false, so C# callers that pass it by position are unaffected. It still needs a check that no caller passes it as a named argument (DI:), because that would stop compiling. Unity persistent listeners bind by method name, so a rename of only the parameter is probably fine for them.

DestroyLoading1 is a private coroutine that waits 3 seconds and then destroys the object tagged "Loading". The trailing 1 suggests a sibling that is not there. I'll rename it DestroyLoading and update the StartCoroutine call in the same class. It is started by calling the method and passing the enumerator it returns, not by a string, so nothing else needs to change. The code that builds the target crop in the farm simulation is getting the same kind of renaming. There is no behaviour to test. A compile pass is enough, plus a check that the loading overlay still clears after three seconds.